Transition conditions that the Grafcet editor generates automatically, for example when a link is inserted between two steps, fail IL validation. They use instructions and operands the validator rejects, so a freshly drawn chart looks invalid even though nothing is wrong. Generated transition code should parse cleanly.

The transition POU created by `InsertLink` has rungs whose instruction lines include things the IL validator does not yet accept. The generated condition probably loads a literal bit such as 1 or 0 and closes with `ENDT`. `SingleOperators` has no `ENDT`, so it is not treated as a bare operator. The `ReadBit` regex allows only `TRUE`/`FALSE` as constants, not `0` or `1`. `IlLine.Parse` therefore reports errors on code we produce ourselves. I would rather widen the validator than change the generator. `ENDT` is a real terminator, and 0/1 are valid immediate bit literals, so users who type them by hand should pass too.

In the Grafcet test, right after the first `InsertLink(s0, s1)`, I assert that every instruction line in every rung of `t0.TransitionPou` parses with a null `Error`. That locks in the default transition content. Adding `0|1` also makes the bare literals 0 and 1 valid wherever `ReadBit` is used. That looks acceptable, but I should confirm nothing depended on rejecting them.